The level code and a few of its neighbours have collected clutter that makes them harder to read and maintain. There is a column counter in level loading that is incremented but never read. There are oddly named locals such as `Icy`, `_i`, `Word` and `F`. Some variables are declared in one place and assigned later for no reason. An update method has a stray brace block wrapping most of its body. The player exposes its controller index under the cryptic name `pI`. I want this cleaned up so the code reads plainly, and runtime behaviour must not change at all.

Today the level loader walks `data.Tiles`, copies each tile's `Type` into `tiles`, sets `tileprops` and calls `LoadTile`. Alongside that it keeps a `col` counter that is bumped every iteration and never read; a comment even says so. Dropping it changes nothing, because nothing depends on its value. The icicle creation builds an `Icycle` into a local named `Icy`. It then picks a model string through a throwaway `rand` variable before switching on it. Switching on `rnd.Next(0, 3)` directly is equivalent. `Next` is still called exactly once per icicle, so the random sequence each level consumes stays the same, and all three cases stay reachable.

The update method has the oddest shape. After the game-object loop there is an unlabelled brace block that declares its own `int _i`. It then runs the text-render loop, the physics step, the state switch and the camera update inside that block. The block exists only to scope `_i`, so I can flatten it and give each loop its own `for (int i = ...)`. I have to keep the order exactly as it is: text renders, then `PhysicsSimulator.Update`, then the `currentState` switch with the timer and out-of-bounds reset, then `UpdateCameraChaseTarget` and `camera.Update`. The physics call currently casts `gameTime.ElapsedGameTime.Milliseconds * 0.001f` to float inside extra parentheses. That product is already a float, so the cast is redundant. The draw loop gets the same `_i` treatment, and the notification text goes straight into `DrawOutlinedText` instead of through a local `Word`.

`pI` on the player is the most visible rename. It returns `(int)playerIndex`, and the level uses it both for the intro's A-press check and for the `PlayerIndex` cast passed to `LoadingScreen.Load`. I'll rename it to `ControllerIndex`, which says what it is. A rename across files is a compile-time break, so every caller has to move with it. Inside the player class that means the rejoin check and the thumbstick force-split check. I still need to search the project for other uses of `pI` before I'm done. I considered keeping `pI` as an obsolete alias, but nothing outside the game consumes it, so a clean rename is simpler.

While in the player class I'll replace `TimeSpan.FromSeconds(0)` with `TimeSpan.Zero`. That covers the field initialisers, the cooldown reset and `Reset()`. The values are identical, so the split cooldown logic behaves the same.

The same pass covers small declare-then-assign pairs elsewhere. In the character class that is `CanJump`, `OnIce` and the `jump` vector in the fire-damage path. In the asset manager it is `tex`, `eff` and `font`. In the save code I'll rename `containerName` to `fileName` and `F` to `filePath`. The old name was misleading, because the container is actually opened as "Googly" and the string is the file name. The pad-detection loop starting at `(PlayerIndex)0` becomes `PlayerIndex.One`, which is the same enum value. Both load and save must keep using "GooglySave" and "Googly" so they still find each other's files.

There is no new behaviour to test, so the job of any check is to confirm nothing moved. The project must build with no remaining references to `pI`. A level should load with the same tiles, and icicles should still get one of the three model strings. Pressing A in the intro should still start play for the controlling pad. The timer should advance only in `InGame`, and leaving bounds should still reset the level. Saves written before the change should still load afterward.